Reports whose columns come straight from a query's result (not a saved layout) lose their money figures in a company that works in one currency: amount columns never appear in the grid, the PDF or the exported workbook, so exports such as GSTR-1 arrive without amounts. Amounts should always show with two decimals, a total and the base currency's symbol in the caption. Whole-number fields such as types, levels and flags should show plainly, without totals or a currency symbol.

Today the type mapping sends decimal, double and float columns to ABReportGridColumnType._currency, and int, long, short, sbyte and byte to number. The column defaults give _currency two decimal digits and a total, and the view builder appends the currency symbol to _currency captions. But _currency is the foreign-currency column type, which is meant to show only in a multi-currency company. So in an ordinary company every amount column built this way is probably dropped when the report is shown or exported, and that is why the exports have no amounts.

The fix is to treat amounts as number columns. Floating and decimal types map to number. The two-decimal default, the total type and the "(symbol)" caption suffix then key on number instead of _currency. I could keep integers as number too, but then types, levels and flags would pick up two decimals, a running total and a currency caption, which is wrong for them. So integers fall through to text and show as they are. DateTime and bool keep their date and bool_status mappings. The caption suffix is still added only when currency_symbol is not blank, so a company without a symbol gets bare captions. Text columns keep the 150 width and others keep 100.

A test should run a report through the host in a single-currency company. It should check that the PDF and the GSTR-1 workbook carry the invoice amounts, and that an amount column's caption ends with the base currency's symbol. It should also check that integer columns come out as plain values with no total.